The main window's toolbar buttons for Office 365, Live Exchange and Register still carry designer default names such as toolStripButton1, toolStripButton2 and toolStripButton4. Their click handlers carry the same default names, and so do the UI tests that find these buttons by name. Nobody can tell which button is which without opening the designer. I want these buttons, their handlers and the tests that look them up to have names that say what each button does, with no change in behaviour.

Right now the toolbar builds toolStripButton2 (text "Office 365"), toolStripButton1 ("Live Exchange") and toolStripButton4 ("Register"). Each is wired to a handler named after it. The other items in the strip already have meaningful names: toolStripOpen, toolStripExport, toolStripBuyNow, toolStripHelp and toolStripExit. These three stand out, and the tests make it worse. ImportTests pairs "toolStripButton2" with the Office 365 fill action and "toolStripButton1" with Live Exchange, so a reader has to remember the mapping.

I am renaming them to toolStripOffice365, toolStripLiveExchange and toolStripRegister. The handlers follow as toolStripOffice365_Click, toolStripLiveExchange_Click and toolStripRegister_Click. The designer needs the field declaration, the Items.AddRange entry, the Name property and the Click wiring changed for each button. The Name string matters because the tests go through Ui.Tool(form, name), which probably matches on Name. If I missed it, the tests would fail to find the button. The Text values stay as they are, so users see nothing different. In the Office 365 handler's file I'm also tidying a few local names, such as the AboutBox1 variable and FolderNAME, and fixing the summary on the Office 365 handler, which wrongly calls it a "cloud export" dialog.

In ImportTests I'm updating both static tuples and the three direct Ui.Tool calls that use the Office 365 button. The registration test in another test file needs "toolStripRegister" as well. I also need to search the project for any string lookup of the old names. The existing tests already check the wiring end to end: clicking by the new name must still open the right dialog, and Register must still report "not registered".